Every request for a server's information endpoint now fails with a "no agent" error for server information. The agent does support this, though: it can report server info and sessions, install paths, and resource summaries, and it can manage Windows services. Because the endpoint isn't provided, none of that can be reached. Requests should connect to the named server's agent, addressed by IP, by server id, by server details or by a server-info record, and honour the remote flag where it is given.

In this endpoints transaction, all four GetServerInfoEndpoint overloads sit in the "Endpoints without an agent contract" region. Each one simply throws NoAgent("server information"). That made sense while the agent had no server-information contract. Now there is a Windows endpoint class, WinServerInfoEndpoint, that wraps the agent's ServerInfoService client, and a server-info transaction is being built on top of it. While the throwing stubs remain, every call to the new transaction that goes through the endpoint fails.

I'll move the overloads into the region that holds agent-backed endpoints and follow the pattern its other endpoints use. Each one creates a WinServerInfoEndpoint and calls ConnectTo with Agent(ServerByIp(serverIp), isRemote) or Agent(ServerById(serverId), isRemote), then returns it. The ServerDto and ServerInfoDto overloads forward to the IP overload using serverDetails.Ip or serverInfo.ServerIp. They have no isRemote parameter, so they fall back to the default of false. I could give the endpoint a fresh agent-resolution path of its own, but sticking with the shared ServerByIp/ServerById/Agent helpers keeps server lookup and remote addressing the same as the neighbouring endpoints. The remaining agent-less endpoints, such as logging and mail server, keep throwing.

There are some edge cases. An empty ServerIp means the local provisioning server in ServerInfoTransaction, and I still need to check that ServerByIp resolves an empty IP the same way. The server transaction's new GetRdpServer handles that case through the Local binding. It's also worth a look at what ServerById does for an unknown id. Tests should pin down three things. Each overload returns a WinServerInfoEndpoint rather than throwing. The isRemote flag is passed through to Agent. The DTO overloads resolve by the IP they carry. A test that other agent-less endpoints still throw NoAgent would guard against accidentally moving more of them.